The app loads its XML data (the master list and each year's budget file, plus the neighbouring years' files used for month 0 and month 13) from either bundled resources or isolated storage. Today the bundled resource streams are never closed. The isolated-storage streams are only closed if parsing succeeds, so a malformed or unreadable file leaves a handle open. On a phone this can lock the file for a later save and leak resources. Every stream opened for loading should be released reliably, whether the load succeeds or throws.

Right now each load site follows one of two patterns. For the bundled defaults, master.xml and torrofen.xml, the code passes `Application.GetResourceStream(...).Stream` straight into `XDocument.Load` and never disposes it. For the saved files it assigns `fs` a new `IsolatedStorageFileStream`, calls `XDocument.Load(fs)`, then calls `fs.Close()`. That pattern repeats for master.xml, for the previous year's file (`year - 1`), for the next year's file (`year + 1`), and for the current year's `filename`. If `XDocument.Load` throws, say on a corrupt or half-written saved file, the `Close` never runs. The isolated-storage handle stays open until finalization, which probably blocks any later attempt to rewrite that same file.

The fix is to wrap each stream in a `using` block so disposal happens on every path. One option is a try/finally around each load calling `fs.Close()`, but that is noisier and easy to get wrong across six sites. `using` expresses the same thing and also covers the resource streams, which have no close call today. For the isolated-storage cases I keep assigning the existing `fs` variable inside the `using` header rather than declaring a new local, so the surrounding declarations stay as they are. For the resource streams I declare a local `Stream rs`, which needs `System.IO` in scope. That namespace is probably already imported, since `FileMode` is used unqualified, but it is worth confirming.

Behaviour otherwise stays the same. Only the body of each load changes: the `FileMode.OpenOrCreate` flags, the `FileExists` checks, and the assignments to `xmldoc` all stay as they are. The document is fully read into memory by `XDocument.Load` before disposal, so later uses of `xmldoc`, `master`, or `_groupMaster(ref xmldoc)` are unaffected. One thing to check is whether `fs` is used after these blocks anywhere in the method. After this change it refers to a disposed stream, just as it previously referred to a closed one, so nothing new breaks. Any exception from a bad file still propagates exactly as before. Only the cleanup differs.

A test should load a deliberately malformed saved file for the current year, let the load fail, and then confirm that the same file can be opened for writing or deleted in isolated storage. The same check should be repeated for the previous- and next-year files and for master.xml. A normal load should still produce the same master and group data as before.